When a user finishes the button-mapping navigation in this screen, the Send-to-CP button always becomes enabled, even if no unit is connected. The button should only be usable while a unit is actually connected. That way users are not invited to send a configuration that cannot go anywhere. The car-buttons download here should also release its web client reliably, even when the download fails.

Right now the method first disables SendToCPButton when SwiC4RAD.isConnected() is false. The navigation branch at the end then sets IsEnabled to true unconditionally, which overrides that earlier check. The old comment even says as much: the connection-based state only survives if an exception is thrown first. The fix that fits is to have the final branch set IsEnabled from SwiC4RAD.isConnected() instead of true. I keep Visibility set to Visible as it is, and I keep the early disable because the later branch may not be reached. I could remove the early check, but then a path that skips the final branch would leave the button in whatever state it had before. I'll rewrite the comment to say that Send-to-CP is enabled only while connected.

The carbuttons request creates a WebClient and disposes it manually. If DownloadString throws, that Dispose is never reached. Wrapping the client in a using block fixes this without changing the URL, which has to stay identical to the one passed to CheckForInternetConnection. The other download sites in the project are getting the same using treatment. A test should check that after the final navigation step the button is disabled when disconnected and enabled when connected, and that it stays visible in both cases.